The local variables in the DPI settings loader use names that no longer match the rest of the method. `ckspValue`, `cspValue` and `isCKSPEnabled` are opaque abbreviations. The comments already call the second-precedence source "Shared feature settings", and the third source is the per-user registry key. Readers have to work out which abbreviation means which source before they can follow the precedence logic. I want these names to say which source each value comes from. The behaviour must stay exactly the same: same precedence, same fallbacks, same overridability handling.

LoadDPISettings reads up to three sources in order. The first is a policy value from the registry. The second is a shared feature setting, read only when the policy is unset and GALRIZOPlatformHelper.IsEnabledLdFeatureConfigManager() returns true; its bool result is mapped to 1 or 0. The third is the user registry key, where it reads Enable_DPI and falls back to DpiAware. The final value takes the first of these that is not NAValue. The logic is sound. The problem is only that the locals are named `ckspValue`, `cspValue` and `isCKSPEnabled`. Those abbreviations appear nowhere else in the visible code, and the comments describe the sources as "Shared" and "User".

I'll rename `ckspValue` to `sharedValue` and `cspValue` to `userValue`. For the flag, `isConfigManagerEnabled` matches the helper it caches, IsEnabledLdFeatureConfigManager. That reads better than a name tied to the shared source itself, because the flag is a platform feature gate. I could add comments explaining the old abbreviations instead, but that keeps the indirection. Since these are method locals, renaming them is cheap and has no effect outside this method.

The rename has to be complete inside the method, including the final precedence chain and the nested DpiAware fallback. Otherwise the code won't compile, or, worse, a stale name might still match something in scope. Nothing outside the method refers to these names, so no other file needs to change. I'll leave policyValue, isPolicyModifiable, the "ICA Client" category string and the registry value names alone.

Because the behaviour is unchanged, existing tests of this handler should pass as they are. If there is no coverage, a useful test would pin down the precedence. Policy should beat shared. Shared should apply only when the config-manager gate is on. A shared false should map to 0. The user value should fall back from Enable_DPI to DpiAware. When all three are NAValue, finalValue should stay at its default before it reaches SetInternalState.